The shared state on Program is reached under names that say nothing about what they hold. The field definitions code uses Program.di for the list of types and Program.dh for the data holder with NodeClasses, Roots and IdCounter. Other parts of the application reach that same holder through further unclear names. Maintainers want every caller to use one descriptive name for the data model and one for the type list. The code should then read plainly and be easier to change, with no difference in behaviour.

In this file the new FieldDef instances get their starting value from Program.di[0]. Walking the node-class tree starts from Program.dh.NodeClasses, and FindById scans Program.dh.Roots. The id helpers in IdentifiedItem read and bump Program.dh.IdCounter. SetId raises the counter only when the loaded id is higher, so it never lowers it. AssignNextId increments the counter before assigning, so each new id is one above the highest issued or loaded so far. None of that logic needs to change. Only the access path is unclear, and the same model is reached elsewhere under other names, such as Program.appData in the structure form.

My plan is to point everything at Program.Model for the data holder and Program.Types for the type list. I am renaming rather than adding aliases next to the old names. Aliases would leave two ways to reach the same state, and that is the confusion I want to remove. So the declarations on Program have to change together with every caller. That includes the structure form, the page code, the destroy path, the client program list comment and the style class. Those other files also move modified-flag handling to Program.MibLoader.Modified and pick up a few other renamed members. They must all compile against the same Program surface, so these changes go in together.

Behaviour has to stay identical. A test should check that AssignNextId still yields one past the highest loaded id after SetId is called with a larger value. It should also check that a smaller SetId value does not lower the counter. FindById and the node-class search should still return the same items.